The weapon table data exposes opaque accessors named WeaponData_0 and WeaponData_1 (and the intelligence check manager has String_0, Int32_0, Int32_1). Readers cannot tell which is the unupgraded base entry and which is the player's current upgrade level. Call sites should read clearly without changing any behaviour.

In Weapon, the setup code reads WeaponData_1 from the vision and truck table entries to get visionWeaponData and truckWeaponData, and Sight then uses visionWeaponData. The sight-model loading path reads WeaponData_0.weaponName to find the asset name. Elsewhere the same split holds. The shop pays and lists with _0 but shows the model from _1. LevelRequireManager compares level requirements against _1. So _0 is probably the base, unupgraded record, and _1 is the data at the player's current level. I am renaming the accessors on WeaponTableData to BaseData and CurrentData and updating every caller at the same time. I am not adding comments at each site, because a name fixes the meaning once for all of them.

This is a pure rename. Each _0 becomes BaseData and each _1 becomes CurrentData, and no caller switches between them. I still need to search the whole project for leftover uses of the old names, including reflection or string lookups, if there are any. A test should confirm that the sight asset name and the vision and truck stats resolve exactly as they did before.